The UI scripts take a component reference that is already typed, such as a Text slot label, and look the same component up again with GetComponent before setting its color. The save-slot table and the shop do this. It adds noise and a needless lookup on every update. Remove the redundancy without changing what players see.

In LoadTableView, SlotUsedOrFree[i] is already used directly for .text. Yet to colour the slot label red for "Used slot" or green for "Free slot", the code calls SlotUsedOrFree[i].GetComponent<Text>() and sets .color on that. The clear-slot path does the same thing with the green colour. The element is probably already a Text, so the lookup only hands back the same component. I will set .color on the reference directly, which is what the .text assignment beside it already does. The colours, the texts, the interactable flags and the SaveLoadGame call all stay the same.

The same pattern shows up elsewhere, and I will tidy it in the same pass. UseShader and Shopping, including SetTextBought, colour Text fields through GetComponent<Text>(). HackerSeedShowInput calls GetComponent<Button>() on btn before AddListener. SchemeControl re-fetches dropdownScheme's Dropdown, and it also has two stray double semicolons. A test should check that slot labels still turn red or green, and that shop labels still turn yellow, white or green, just as before.